The order follow-up list only shows orders that already have a follow-up agent, so staff cannot find and assign orders that nobody follows yet. The page should search the same orders as the main order list, show the order count and totals for the results, and still offer the existing follow-up agents in its dropdown.

Right now PageFollow copies the incoming conditions and adds a "follow" key before calling Page. In Page's condition switch, that key adds "FollowUser is not null AND FollowUser<>''" to the where clause. As a result, any order without a follow-up user is dropped from the follow-up page whatever the user's own filters are. The fix I want is to have PageFollow pass the conditions through unchanged, so the follow-up list runs the same query as the order list. I will also drop the "follow" case from the switch. It is probably used only here, but I still need to search for other callers that send that key. If one does, the key would fall into the default branch instead.

The test should create two orders for one shipper phone: one with a FollowUser and one without. It should check that the follow user still appears as a dropdown option, that a search by the phone returns both orders, and that the summary reads "订单数：2，订单总额：300.00，实付总额：280.00". I still need to check whether the follow-up page already renders that summary line or needs it added.